The launcher leaks OS resources in its network and logging helpers. The UDP broadcast helper leaves its socket open after sending. The log writer leaves its file handle open whenever a write throws. Both should release their handles reliably, so that repeated broadcasts and retried log writes do not pile up open sockets or lock the log file.

The broadcast helper sets ReuseAddress on its UdpClient and passes it by ref to UdpSendToAllInterfaces, then returns without closing it. Each call therefore leaves a socket open until the finalizer runs. I close the client right after the send loop. I keep the ref passing as it is, because I'm not changing that helper's signature. The log writer opens the file with File.OpenWrite, seeks to the end, writes, and calls Close. If Seek or Write throws an IOException, the catch retries while the stream is still open. That open handle can be what makes the next attempt fail.

Wrapping the stream in a using block releases the handle on both the success path and the exception path, so the retry loop starts clean. The break still follows the block, so a successful write still ends the loop. This is the same cleanup happening alongside in the registry, Graphics and HDC code. A test should check that after a forced failed write the log file can be opened exclusively again.